In the AM_VIZUALIZE drawing code, a couple of locals are declared on one line and assigned on a later one for no reason. This makes the code noisier to read. The declarations should be tidied up so that reading and maintaining the code gets easier, with no change in behaviour.

In GetRA, ang_gps is declared bare and then given its value on the next line. That value is the Atan2 angle of the point relative to the centre of P1, turned into degrees and wrapped into range with + 360.0 and % 360.0. Later, in the drawing branch under d2_s, the Pen p is declared, followed by a blank line, and only then constructed with a grey colour and width 1. Neither variable is read in between, so splitting the declaration from the first assignment adds nothing.

I'm merging each declaration into its initialiser. The expressions stay exactly the same, and so do the following steps: adding 90, the >= 360 wrap, the dash style, and the DrawLine calls. I'm leaving the Pen's lifetime and disposal alone, because that would be a separate change. Since nothing behaves differently, no new test is needed. Any existing rendering or angle checks should still pass unchanged.